The editable parameter lists in the client (warehouses and similar) are moving away from saving only rows marked dirty. The client view-model tests still document and check that model, and claim those lists call CommandManager. The tests and their description should match how the lists now behave, so the suite does not pin obsolete behaviour.

Right now ClientViewModelTests has a class summary saying both the payment dialog and the editable parameter lists call CommandManager on every change, so their rules are tested through the classes they use. It also has Parameter_rows_become_dirty_only_when_edited. That test opens a local client, builds a WarehouseRow from GetWarehousesAsync, and checks IsDirty. The flag should start false, become true when Name is edited, and stay false when Id is assigned after a reset. Once the parameter lists stop tracking per-row dirtiness, this test checks a rule that no longer exists and will probably stop compiling when IsDirty or WarehouseRow.From goes away.

I am deleting the test rather than rewriting it, because the rule it pins is being removed, not changed. I am also narrowing the summary so it names only the payment dialog as the WPF-bound case. Its PaymentDistribution test stays as it is. Whatever replaces dirty tracking still needs to be checked, probably at the service level, along with any other tests that reference WarehouseRow. Separately, ClientFileTests now creates its company through the harness's CreateCompanyAsync instead of building a NewCompanyRequest by hand.